The library is gaining a .NET Framework target, and this key transformation file does not compile there. It relies on hardware intrinsics (System.Runtime.Intrinsics and its X86 namespace, including the intrinsic Aes class), which .NET Framework does not have. The file needs to build for that target as well. The KDBX transformed key must come out byte-for-byte identical on every target, and IsHardwareAccelerated must report honestly that Framework builds take the slower path.

Right now Transform checks IsHardwareAccelerated, which is Aes.IsSupported && Sse2.IsSupported. If that is true, it checks the arguments and calls TransformAccelerated, which builds the AES-256 schedule of 15 round keys from the 32-byte seed and loops with intrinsics. If it is false, it falls back to TransformPortable, and the doc comment already says that path produces the same bytes. The Aes alias also shadows System.Security.Cryptography.Aes in this file. On .NET Framework, the intrinsics usings, the alias and the whole accelerated method all fail to compile. Nothing there could run anyway.

The smallest honest fix is conditional compilation, the same way the other Framework shims in this port are handled. Under NETFRAMEWORK I drop the intrinsics usings and the alias, make IsHardwareAccelerated a constant false, and fence off the accelerated branch in Transform along with the TransformAccelerated method and its helpers. I prefer this over a runtime check, because the types do not exist at all on Framework. With the alias gone on that target, any unqualified Aes left in the portable code would resolve to the cryptography class, so that code still needs a look. A test should pin known-answer vectors through Transform on both targets, and on Framework it should check that IsHardwareAccelerated is false and that the argument validation still happens in the portable path.